Several spots in the tripod building and animation code borrow unrelated named constants just because their values happen to match. The wrist-jitter fade divides by AnkleHeight. The arm end-bump weight and three colour channels use SpearHover. The shield ring angle step divides by BuriedDepth. Anyone tuning ankle height, spear hover or buried depth would quietly change the arm jitter, arm shape, nozzle and ankle-disc colours, neck ring colour, or break the shield ring's full turn. I want each of these values to stand on its own, so those gameplay constants can be tuned without side effects and the visuals stay exactly as they are now.

Right now a handful of expressions read numeric constants whose names have nothing to do with the job. The comments give the values: AnkleHeight is 5.5, SpearHover is 0.35 and BuriedDepth is 48. The jitter burst fades with (t - 2.5) / AnkleHeight so that it reaches zero at 8 s. The arm tube's base bump is scaled by SpearHover. The nozzle glow, the ankle disc and the neck ring each use SpearHover as one colour channel. The shield ring computes its angle as 2π·k / BuriedDepth over a 48-point array. The existing comments even admit the coupling, for example "Changing either constant changes the ring."

The cause is coincidence being treated as meaning. The values match today, so the output is correct. But each of these constants probably controls something real elsewhere: foot placement, spear height, burial depth. Changing one would ripple into unrelated visuals. The shield case is the worst. If BuriedDepth changes, the 48-point looped ring either falls short of a full turn or overshoots it, and the line closes badly.

My fix is to write the literal values where the meaning is local. The burst divides by 5.5 because that is the span from 2.5 s to 8 s. The bump is 0.35f. The colour channels are 0.35f. The ring step divides by 48f. I considered adding new descriptively named constants, but each value is used in one place and is explained by the comment next to it. For the ring, the better source of truth is the point count itself. A literal 48f kept beside the array size of 48 is clear. Dividing by ring.Length would be stronger still, but I'll keep it to the literal so the edit stays small and the float division stays obvious. Any of these gives behaviour identical to today's, since the values match exactly.

For edge cases: the ring division must stay floating point. Writing 48f keeps that, and even an integer 48 would not truncate here, because Mathf.PI * 2f * k is already a float. The burst still has its 2.5–8 s window and Clamp01, so the fade lands on zero exactly where the window ends. The colour tuples keep their other channels unchanged. I'll reword the comments so they no longer mention the borrowed names. In particular I'll drop the warning about changing either constant, because that coupling no longer exists.

Other work: I should search the file for any remaining reads of AnkleHeight, SpearHover and BuriedDepth that sit outside their intended role, and check that their legitimate uses still reference them. If any of those constants ends up with no users, the compiler may warn, and it would be worth checking whether it is still needed. I won't remove them here.

A test should pin down unchanged output. The burst value at a few times between 2.5 and 8 s should match the old formula, and it should be zero at 8 s. The ring's first and last points should be one step apart around a full 2π turn. The generated arm radii at t = 0 should equal 1.35·r0 plus the small tip-bump contribution. The most useful regression check sets AnkleHeight, SpearHover and BuriedDepth to different values and confirms that none of these meshes, colours or jitter curves move.